The PDF report export always says "PDF Output report successfully generated!" even when pdflatex failed and no new report or results summary was written. Users can then open an old PDF from a previous run, or find nothing there. The message should only claim success when both the report and the summary PDFs were actually produced by this run; otherwise it should say generation failed and point to the program or MiKTeX settings. Separately, finding the MiKTeX install should not crash when a matching uninstall entry has no icon path, and should not leave registry handles open.

Right now the export copies the clinic logo, drives two cmd processes that cd into Main.DataFolderPath and run pdflatex, first for the report and then for testFilename + "_ResultsSummary", and then shows the success box unconditionally. The comment above the second run even admits that nobody checks whether either PDF exists. Only an IOException reaches the catch. A LaTeX error, a missing MiKTeX, or a wrong path all end in a false "successfully generated".

The obvious fix, checking File.Exists on the two outputs, is not enough. A PDF left over from an earlier export is still on disk, so a failed rerun would look fine. Exit codes are no better, because pdflatex is typed into cmd's standard input, so the process result belongs to the shell, not to pdflatex. What really shows that this run produced the file is its write time. So I read File.GetLastWriteTimeUtc for pdfOutputFile and pdfOutputFile2 (probably the report and summary paths built earlier in the method; worth a look) just before the try, and compare after both runs. If either time is unchanged, I show "Unable to generate PDF output report. Please check program or MiKTeX settings and retry." Otherwise I show the existing success text. A file that does not exist gives the same fixed placeholder time before and after, so "never created" also counts as a failure, and a first-time success changes the value. I use UTC so that a daylight-saving change between the two reads cannot cause a false result. This check does not judge whether pdflatex wrote a complete document. It only tells me whether something wrote the file.

The MiKTeX lookup has two separate faults. The first loop calls Registry.LocalMachine.OpenSubKey(key) again just to list subkey names, even though localKey already holds that key, so one handle is opened and never released. I iterate localKey instead. In both loops, an entry whose DisplayName contains "MiKTeX" but which has no DisplayIcon makes the cast give null, and then Split throws. I add a null check on DisplayIcon to the match condition, so such an entry is skipped and a later valid one can still set MiKTeXKey. The rule that the last match wins stays as it is.

For cleanup, I close localKey after the first loop. After the 64-bit loop I close localKey again, along with regKey64. In that section localKey is probably reassigned to the subkey opened under regKey64, which I should confirm. Even if it is not, closing an already closed RegistryKey is harmless. Using statements would be tidier, but Close keeps the change small and matches the flow that already exists.

Tests should cover four cases. When both PDFs are regenerated, the success message with the path appears. When either output is missing or its time is unchanged, the failure message appears. This must include a stale PDF that sits there from an earlier export while the run fails. On the registry side, a MiKTeX entry without DisplayIcon must not throw, and a valid entry must still set the install path.